The replication code has tuning numbers hard-coded wherever they are used: the 4096-byte buffer for reading a file into base64, a 300-second command timeout, and a 3636 save timeout. They should be defined once, in a shared place, so they stay consistent across the replication code and can be adjusted without hunting through it.

Right now the file-to-base64 loader opens the file with a BinaryReader and allocates a 4096-byte buffer. It calls br.Read with a literal 4096 as the count and copies each read into a MemoryStream until Read returns zero. Nothing is wrong functionally. The problem is that the buffer length and the read count are two separate literals that must agree. The same pattern of magic numbers shows up elsewhere in replication: a 300 CommandTimeout on a stored procedure call and a 3636 passed to SaveChanges. So I'm pointing all of them at one shared ReplicationConstants class. Here I use _MaxDataLenghtToRead, misspelling and all, since that is the name in use, for both the allocation and the Read count, so they can't drift apart. The other spots move to MAX_SELECTCOMMAND_TIMEOUT and _MaxTimeout.

The loop doesn't care about the buffer size because it writes only `read` bytes each pass. What matters is that the constant stays positive; a zero would make Read return nothing and silently produce empty content. The existing comment still says "4096-byte chunks", so it probably needs a look once the size is no longer written here. A test should round-trip a file larger than one buffer and check that the base64 output matches the file's full content.